When the POS pulls timer settings and market settings from the server, an empty string sent for a text field is ignored. The old local value stays in place, so a field the server has cleared never clears on the till. Empty string values from the server should overwrite string columns, and empty values for non-string fields should still be skipped. Separately, the import reports success before the transaction has actually committed. It should report success only once the commit has gone through.

In the reflection loop that fills a row from a JObject, the guard is that the token text is non-empty or `item.PropertyType.Name == "System.String"`. `Type.Name` is the short name, "String", so the second test is never true. In practice, any token whose text is empty is skipped for every property type, strings included. So when the server blanks a text setting, the local column keeps its stale value. The same guard appears in `SetMarketSettingsRow` for `MarketData`. I'll fix both copies together, because the comment there says it follows the same scheme as the timer settings.

I'll compare against `typeof(string)` rather than change the string to "String" or use `FullName`. The type comparison is exact and doesn't depend on how type names are spelled. A null token is still handled by the outer `jtoken != null` check. A JSON null on a string property would probably also give an empty `ToString()` and now write an empty string. That is worth a look, but it is in line with the intent. Non-string properties such as ints or dates still skip empty text, which avoids feeding "" to a conversion in `SetValue`. I'll update the comments to describe this behaviour.

In the transaction block, `result.Data = true` is set before `trans.Commit()`. If Commit throws, the catch runs, but Data has already been flipped to true. The comment above promises that Data stays false on any failure. Moving the assignment after the commit makes that promise hold.

Tests should pin down three things. An empty string for a string property overwrites an existing value. An empty value for a non-string property leaves the column untouched. A failing commit leaves Data false.